The account drop-down menu redraws its hover icons on every mouse movement over an item. Each redraw leaves bitmap images undisposed, so GDI resources pile up the longer someone hovers or moves across entries. The icons should look and behave exactly as now, without resource use growing while the menu is in use.

Each hover branch creates a Graphics from cMenu and draws an icon at the item's position. The delete icon branch and the highlight branch each wrap `Resources.c3` or `Resources.c2` in `new Bitmap(...)`. The default branch first draws a blank 20×20 bitmap, then wraps `Resources.c1` the same way. Only `G` is ever disposed. The resource accessor probably returns a fresh Bitmap on each call, so every redraw leaks two images: the one the property returns and the copy. The default branch leaks a third, the blank bitmap, which is then overwritten before it is freed.

I'll stop copying. I'll use the bitmap the property returns directly and dispose it right after `DrawImage`. In the default branch I'll also dispose the blank bitmap before reusing the variable. Disposing what the property returns is only correct if the accessor really hands out a new instance each time and never caches one. The generated resources class still needs a look to confirm that. A test should hover back and forth over menu items many times and check that the process's GDI object count stays flat while the icons still render correctly.